When the player has lost every life and then picks up an extra life, adding the life icon fails with an exception and no icon appears. A pickup at zero lives should put the icon back in its usual first-slot position and not throw.

Right now addLives places each new icon relative to the last entry in _totalLives, indexing _totalLives[_totalLives.Count-1] unconditionally. Once all icons are gone that list is probably empty, so the index is -1 and the lookup throws before the null check on objLife is even reached. The existing fallback to Vector3.zero also never matches where icons normally sit, so even a null last entry would put the icon at the wrong spot.

I'll guard the lookup on Count > 0 and, when there is no previous icon, take this manager's own transform position as the base. The code then adds LIFE_UI_SPACE, so the first icon lands one space to the right of the manager, which is probably where the first icon starts at game start. That is worth checking. The test should collect a LifeUp at zero lives and then assert one Life(Clone) at x -19.5 and no logged exception.